Two skill handlers in the character controller behave wrongly. The ice drill skill (ShowSkill_13) builds its throw data from the "Skill_11" entry, so it uses the wrong values. The wolf doctor druid skill starts out already holding every player character. Both should use their own data.

In the handler that fires ShowSkill_13 with "Skill_drill_Ice", the throw data comes from CreateInfoThrowSkillType("Skill_11"). That looks like a copy-paste slip from the skill 11 handler. The drill ice projectile therefore carries skill 11's values. Passing "Skill_13" makes the key match the effect being shown. I'll still need to check that a "Skill_13" entry exists in whatever table CreateInfoThrowSkillType reads. If it is missing, the dictionary could come back empty or the lookup could fail.

In the wolf doctor druid handler, containor starts from echoController.GetAllPlayerCharacter(true). Later code probably adds targets based on the selected map data. Starting with all player characters would double-count them or target the wrong set. I'm switching it to an empty List<GameObject> so only what the handler adds itself ends up in it. I need to confirm that nothing further down relies on the player characters being there. A test should check that skill 13 reads its own data and that the druid's list holds only the intended targets.